The NetUtil layer in SoaScapeLib is only placeholders that throw, so nothing can reach the API registry or SoaScape Web. Implement the networking. The small result and message types it relies on also need tidying and documenting, so the registry features can actually work.

AsyncStatus, the result holder for NetUtil requests, opens with a long block of using directives it never needs: XML schema, configuration, zip, WebView2, SDEF, SoaGui, ApiUseInfo, Reconciler. The same boilerplate header sits on the sibling types. I am implementing NetUtil for real, and it now carries its own small set of usings. While doing that I am also cleaning these companion types, because a file that pulls in WinForms and WebView2 namespaces for a plain data class is misleading. For AsyncStatus I drop the usings and add a summary. It says Response holds the response text on success and otherwise the HTTP status or error message, which callers log with OutputLog.LOG_NET_STATUS. The class body stays as it is.

Removing usings is only safe if nothing in the class depends on them. Its members look like plain properties, but the file needs a compile check after the cleanup. Related types change alongside: EndpointError gains None and content-fault values before ConnectionError, IRegistryReader gets its members, and the list and dictionary properties on ServerSideInfo and ApiRegistryInfo get default instances. Tests belong on NetUtil, pinning that a failed Get leaves a status or error text in AsyncStatus.Response.